In the splitter control's collapse code, two local variables have misleading names. One called a "new left" and one called a "new width" actually hold the amount by which a neighbouring panel grows. Rename them so the min and max collapse logic reads correctly and is easier to maintain.

When the splitter collapses to Min, it zeroes C1's width and moves itself to C1's left. It then computes C2.Left minus this.Right, moves C2.Left to this.Right, and adds that difference to C2.Width. The variable holding the difference is named c2NewLeft, but it is a delta, not a left coordinate. The Max branch has the same issue: after C2 collapses and the splitter moves, this.Left minus C1.Right is added to C1.Width, yet the variable is called c1NewWidth as if it were the final width. Anyone reading either branch could wrongly assign the value directly instead of adding it.

I am renaming the two variables to c2Growth and c1Growth. Both are locals, so nothing outside these blocks changes, and the arithmetic and assignment order stay exactly the same. Behaviour is unchanged, so existing collapse tests should pass as they are. A test should still pin down that after a Min collapse, C2.Left equals the splitter's Right, and the mirror case for Max.